Every sent mail or SMS is recorded in the SentMailSms table, but the code that writes that record exists twice: once in the SMS sending path and once in the mail queue processing. The two copies are nearly identical and must be edited together whenever the table, its columns or the connection handling changes, which makes it easy for them to drift apart. I want the log write to live in a single place that both paths use. The rows written must not change: same columns, same values, same mail/SMS flag, same sent-or-not result.

Right now two places each build their own SqlConnection and SqlCommand with the same INSERT statement into SentMailSms. They add nine parameters, open the connection, execute, close and dispose, and then call SqlConnection.ClearAllPools. In the SMS path, after SendSmsServer, the values come from MailDeviceIP, MailDeviceName and MailDeviceCh. The subject is Prm[6] joined by a space to dt1 converted to string, the body is SmsText, the address is SmsGsm, MailSms is true and SentOrNot is SmsSendOkay. In the mail path the values come from the first row of DgMail: cell 4 for the IP, 3 for the name, 5 for the channel, 2 for the subject, 1 for the body and 0 for the address. MailSms is false there and SentOrNot is sentOrNOt. Both set MailDate to System.DateTime.Now at the moment of the insert.

The need is plain duplication. The SQL text, the parameter list and the open/close/ClearAllPools sequence are copied, so any change has to be made twice and kept identical by hand. The only real differences are where the six text values come from and the two flags. That points to one private method that takes those eight inputs and does the rest.

For the six text values I take object rather than string. The grid path reads DataGridViewCell.Value, which is already object and could be null or DBNull. The SMS path passes its own values and a concatenated string. If I took strings, I would need conversions at the grid call site, and those could change what gets written for empty cells. Keeping object means each parameter's Value receives exactly what it receives today. The two flags become bool, since both callers already pass booleans. MailDate stays computed inside the method with DateTime.Now, so the timestamp is still taken at insert time. I keep the connection lifecycle exactly as it is, including the manual Close/Dispose order and ClearAllPools. Reworking that is a separate decision, and this change should leave behaviour alone.

The risk in this refactor is argument order. Six object parameters sit side by side, so the compiler won't catch a swapped subject and body, or swapped IP and name. I map the grid cells carefully in the column order of the INSERT (4, 3, 5, 2, 1, 0) and pass true for the SMS call and false for the mail call. A short comment on the method saying that MailSms false means mail and true means SMS helps future callers. In the mail path, the comment about removing the DgMail row only after logging still holds, because the call stays in the same position before the Remove.

Nothing outside these two call sites needs to change. The method is private and uses the existing ConnectionStr field. I should still check the declared types of MailDeviceIP, MailDeviceName and MailDeviceCh in the SMS path; they probably are strings, and any type will pass as object anyway.

A test should confirm that each path still produces exactly one SentMailSms row with the same column values as before. For SMS, MailSms should be true, the subject should be Prm[6] plus a space and the date, and SentOrNot should match the send result. For mail, MailSms should be false, each column should come from the expected grid cell, and SentOrNot should match, with the queue row removed only after the insert. A failed send should still be logged with SentOrNot false.